The friends tab of the tasks popup has no test. Nothing checks that it lists the player together with their Facebook friends, ordered by level from highest to lowest. A regression in that ordering, or a player missing from the list, would go unnoticed. A test should cover this.

This test file already drives the game through GameRun, opens popups through the project PopupManager and reads TextMeshPro text from named parts. I am adding a test that follows the same pattern. It sets up friends at levels 3 and 7 through the WithFriends helper and opens TasksPopup on "FriendsTab" with TasksPopupData. After waiting two frames, it collects the "LevelText" of every TaskFriendItem. The expected order is "7", "3", "1": the friends plus the fresh player at level 1, sorted descending. I assume FindObjectsOfType returns the items in list order, but that still needs checking. If it does not, the test should read them in sibling order instead.

WithFriends probably logs into a mocked FB with those friends. Later tests would then inherit that login state, so I reset it in a finally block with FB.LogIn(null), even when an assertion fails. The test's try block also ends with run.NoErrors(), so any logged error during the tab's setup fails it.